The JSON, LiteDB and RPC helpers expose many convenience members that nothing in the project calls, such as extra lookup, removal, conversion and reflection-based registration helpers. The public API should shrink to what is actually used, so it is smaller and easier to maintain.

JObject keeps its entries in a map plus an order list. It offers ContainsKey, Remove, Clear and TryGetValue, and Keys overrides a virtual Keys on JToken that returns an empty list. This is part of a wider trim. JToken is losing that virtual Keys, along with IsBool, IsInteger, OptDouble, GetArray and several conversion operators. So JObject's Keys can no longer be an override. It becomes a plain member that still returns a fresh List copy of order, so callers keep insertion order and cannot mutate the object through it. Add stays and still routes through Set.

Before dropping the four dictionary-style methods, I need to check the rest of the project for callers. That includes any code that read Keys through a JToken reference rather than a JObject. I also need to confirm that JObject's declaration does not claim an interface such as IDictionary that requires these methods; that still needs a look. A test should confirm that Keys returns keys in insertion order, that Add behaves like Set, and that Count still matches order.Count.